When a caller asks to save a Wi‑Fi profile for the current user only (allUsers false), the profile is instead written as a group‑policy profile. That is not what was requested, and it can change how Windows treats the profile. Per‑user saves should produce a genuine per‑user profile.

SetProfile picks the dwFlags value for WlanSetProfile from the allUsers argument. When allUsers is true it passes 0, which writes the profile for all users, and that part is fine. When allUsers is false it passes WLAN_PROFILE_GROUP_POLICY, which is 1. That flag marks the profile as a policy profile instead of scoping it to the calling user, so the false branch does something other than what the parameter promises. The native flag for a per-user profile is WLAN_PROFILE_USER, with the value 2. I'm swapping the constant and fixing the comment to match. I'm keeping the boolean and not exposing raw flags, because callers only need to choose between all users and the current user.

Per-user profiles have their own requirements in the WLAN API. WlanSetProfile may reject some profile types under this flag, and the rc handling after the call should be checked so any such failure is reported clearly. Callers that depended on the old group-policy behaviour probably exist nowhere, but I'll search for usages of SetProfile to confirm. A test should assert that allUsers false maps to flag 2 and allUsers true maps to 0. That check is easiest if the flag selection can be reached without calling native code.